Several small robustness problems in the Parse data code need fixing. Loading configs can throw if the same language is processed twice. A load that has not actually finished is treated as a success. A player whose recorded age is exactly the email threshold has no email stored, although they should. Downloading a language file that fails still overwrites the cached copy with an empty or broken payload. Failed or repeated loads should leave the game in a consistent state and keep the last good cached data.

In LoadData, each language with a non-empty file URI is put into _languagesConfigsFilesUris with Add. If that language is already in the dictionary, for example after an earlier load in the same session, Add throws and the load breaks. Assigning through the indexer instead just replaces the URI with the latest one, and that is the behaviour I want. After WaitForParseQuery the code checks only IsFaulted and configNotFound. A task that is still running, or was cancelled, passes that check and counts as received. I'll also treat anything that is not IsCompleted as a failure, so IsParseDataReceived is false and failAction runs.

Both the save path and the sign-up path compare AgeRecorded with MinAgeToStorgeEmail using a strict greater-than. That leaves out a player exactly at the minimum age. I'll change both to greater-than-or-equal so the two paths stay consistent. The odd spelling of the constant stays as it is, since other code probably refers to it.

In the file download coroutine, the WWW response is written into SecurePlayerPrefs without any check, so a network error replaces good cached content with whatever bytes came back. I'll write only when fileRequest.error is empty, and dispose the request afterwards either way.

Tests should cover: calling the load twice with the same language; a pending task ending in failAction; age equal to the threshold storing the email on both paths; and a failed download leaving the previous pref value unchanged.